A player has no on-screen way to start an air raid, to start or retry a boss event, to drop bombs during a raid, to switch the anti-air mode, or to toggle the free camera. These have to be triggered by reaching into the game directly. The battle needs these buttons under the interface, each shown only while pressing it can do something. The tests should press them the way a player would, so that a full raid, a timed-out boss fight and its retry, the anti-air modes and the camera return are checked end to end.

The battle tests currently drive the game by setting data and running frames. None of them goes through a button, because the scene has no button for the air raid, the event, bombing, anti-air or the free camera. The example program probably works around this with its own bomb-run routine. I am wiring those five presses into UI_Manager. Its update already checks retry and game over, and it will now set the air-raid, event and bomb buttons active from AirRaidReadyCheck, EventReadyCheck and whether the status is S_Attack while the game has not ended. The scene builder then adds the five UIButtons, each with its handler.

For the tests, I want one small helper that finds a button under UI_Manager by name and calls Click on its UIButton. Click returns false while the button is hidden, so the same call both presses the button and asserts its visibility. Calling the UI_Manager press methods directly would be simpler, but it skips the visibility gate, and the gate is half of what I want to pin. With this helper, "hidden off the air-raid stage even at full war situation" is just a false press plus an unready AirRaidReadyCheck.

The raid test starts on stage 3, checks that both the air-raid and bomb presses fail at first, and then sets the war situation to 100. Once the air-raid press succeeds it waits for S_Attack. After that the ground should be active, WaveEndCheck false, and the air-raid button gone. The bombing test needs care. Each press hands explosions to UI_Manager, and those explosions only hit a bomb point once they have played. Pressing every frame would pile bombs up, so I only press when the explosion pool's in-use list is empty. The test runs until _AirRaidData._End. By then all three BombPoint_ children must be inactive, the budget must have grown by exactly GetGroundReward of the current bonus, the stage must be 4, and the bomb button must be hidden again.

The boss test covers the retry path. On stage 4 I set the boss's critical resist to 100 so that no single critical hit ends the fight early. The event button must stay hidden until the opening ends and the war situation is full. After the first event times out, IsGameEnd must be false, and the button must show again. On the second try I drop the boss's health to zero and expect stage 5 and a budget of at least the old budget plus EventRewardBudget. I use "at least" because kills during the fight may add money too.

For anti-air, the press steps the mode None, Manual, Auto and back to None. In Manual, holding the mouse over a live enemy's screen position for a few frames should select that enemy. In Auto, the selection should be the live enemy nearest the player, and some ally should take it as a target within a few seconds. In None the selection clears. For the free camera, the camera should move more than a unit within three seconds. On the second press it should be reparented to its rig with the original local position and an identity rotation.

Beyond the tests, the example program should press buttons as they show instead of running its bombing step, and it needs a fixed random seed and a longer default run so that a raid stage is actually reached. The storage example can also try the armour upgrade. The UI_Manager summary and the scene builder's summary should mention the battle's buttons.